In the branch-inward commission voucher code, the transaction number is reset through a member called Auto before each insert. The transaction object calls this number TrnAuto, and the posting message reads TrnAuto. Each inserted voucher should start with a cleared TrnAuto so that it gets its own number and the message reports that number.

In bCommBranchInWard, voucher generation fills a transaction object and sets .Auto = 0 before each InsertUpdateRecord(DataUpdateEnum.Insert). This happens in four places. Both generation paths have one entry with ScrollID and TDBatchNumber at 0, and one entry with lgScrollID and lgTDBatchNo. Right after the insert, the Msg0265 text is built from .TrnAuto. So the number this class resets is not the one it reports. The transaction class probably exposes the number only as TrnAuto, which means .Auto either no longer binds or does not touch the field the insert uses. If TrnAuto keeps a value from an earlier entry, the next insert may not get a fresh number, and VoucherGenMsg could show a stale one.

I will set .TrnAuto = 0 in all four places. I considered adding an Auto alias on the transaction class, but that leaves two names for the same field while other code is moving to single names. Other callers that still use .Auto on transaction objects need a look. A test should run both paths, each posting two entries. It should check that every inserted voucher gets a distinct, non-zero TrnAuto and that the message reports that number.